The engine's Graphics implementation has no way to be created by the new MonoGame-based Engine. The Engine needs to build its graphics layer with a GraphicsDeviceManager, a back-reference to itself, and the shared engine hooks, so that a game can start and draw frames.

Graphics derives from GraphicsApi and already keeps readonly engine and hooks fields, but nothing assigns them. The new Engine class constructs it as new Lycoris.Graphics.Graphics(this, new GraphicsDeviceManager(this), hooks). That call will not compile until Graphics has a constructor with that signature. The constructor has to pass the manager on to the GraphicsApi base and store the engine and hooks. I make it internal because only Engine should create it. Games reach graphics through Engine.Graphics. Initialize() stays as it is, because Engine calls it after base.Initialize(), when the device exists.

The file also needs IDrawable to resolve to Lycoris.Core.Object.IDrawable. Another IDrawable is probably in scope from the MonoGame usings, so I add an alias, as the geometry file does. A test should check that constructing Engine gives a non-null Engine.Graphics and that Initialize runs without failing.